When a plot that has a text label is selected, drawing the selection highlight changes the shared cached plot image. Later, the unselected plot can show the highlight frame too. Selecting a labelled plot should leave the cached unselected image untouched.

In the selected branch, the code builds `nonSelectedPlot` and then draws a highlight over it using the selected-plot buffer. When a caller passes in a bitmap, it is cloned. The background path also clones the result of `GetCachedBackground`. The labelled path is different: it uses whatever `GetPlotBitmap(plotKey, style, plotText)` returns without copying it. If that method hands back a cached instance, as its name and the nearby cache usage suggest it probably does, every later edit to `nonSelectedPlot` goes straight into the cached bitmap. That corrupts it for any later unselected draw of the same key.

The smallest consistent fix is to clone the labelled result too, so all three sources get the same treatment. I could make `GetPlotBitmap` return a copy instead, but other callers probably depend on getting the shared instance for speed, so I'd still have to check them. A test should draw a labelled plot as selected, then draw the same plot as unselected, and assert that the second result has no highlight pixels.